Callers that hold read-only views of arrays and lists, or plain lists that may be null, have no null-tolerant helpers. They cannot fall back to an empty view or do bounds-checked indexed reads with a default the way they already can on raw arrays. They need hand-written null and range checks at every call site. The array helpers should cover these types too.

Today the array helpers only handle raw arrays. OrEmpty returns the array or the shared empty instance, and At returns the default value when the array is null or the index is out of range, using an unsigned compare so negative indices fail too. Code holding an ArrayReader, a ListReader or a possibly-null List gets none of this. I'll add overloads with the same semantics. For ArrayReader, OrEmpty checks IsNull and returns ArrayReader<T>.Empty. For List, OrEmpty returns the list or ListReader<T>.Empty, which probably relies on an implicit List-to-ListReader conversion; that needs a look.

The reader At overloads skip a null check. I'm assuming that Length and Count report 0 on a null reader, as the ordered-set reader does, so the range test alone is enough; that is worth confirming. I'll also add a Last for arrays, mirroring the List version; it throws on an empty array, same as that one. Tests should pin down negative and past-end indices, null readers and lists, and the default-value fallback.